The thrown-object script is cluttered with type casts that the compiler already applies on its own, in the grab-follow position update and in the velocity computed by `Release`. They make the code noisy and trigger redundant-cast warnings. The script should read cleanly with exactly the same runtime behaviour.

When `followGrabTarget` is set, the per-frame update places the object at `grabTarget.position` plus a rotated `grabOffset`, and it casts that position to `Vector3` first. `grabTarget` is probably a `Transform`, so its position is already a `Vector3` and the cast does nothing. It has to stay a `Vector3`: if it were a `Vector2`, adding a `Vector3` would be ambiguous and would not compile. The `(Vector3)` on `offsetPosition` must stay, because `offsetPosition` is a `Vector2`. In `Release`, the quaternion times `Vector2.right` gives a `Vector3` after implicit conversion, and scaling by `power` and `penalizacion` keeps it a `Vector3`. Assigning that to `velocity` converts it implicitly, so the explicit `(Vector2)` is redundant.

I am removing only the casts that are provably no-ops, not adding helpers or changing field types. Any other casts cleaned up in the same sweep each need their own check that the operand types make them true no-ops. The result should compile cleanly. A test should confirm that the follow position, the rotation, and the velocity after `Release` for a given power, angle and penalty are unchanged.